In the Token chain-building code, the local variable that holds the last token of `Board.board.ChainList` has a name, `TokenOMeioBugava`, that reads roughly as "the token in the middle was bugging". It describes past trouble, not what the value is, and that misleads anyone reading the adjacency check that decides whether a touched token joins the chain. I'd like the variable to have a name that plainly says it is the last token in the chain. Behaviour must not change at all. This is a readability clean-up in gameplay logic that people have to reason about.

Once `CombinaCom` succeeds against the first element of `Board.board.ChainList`, the code takes the element at index `Count - 1`. If that token is not `this`, it tests whether the two tokens sit next to each other through their `AnexadoEm` cells. The condition is a long chain of ORed clauses. It accepts the same column with the row one above or one below, and it accepts the neighbouring column on either side with the row above, the same row or the row below. In short, any of the eight neighbours counts. When the test passes, `this` is appended to `ChainList`.

The only problem is the name. `TokenOMeioBugava` suggests a workaround for some middle-token glitch. That invites readers to look for special handling that does not exist. The value is simply the tail of the chain, and the adjacency test is asked against that tail. I'll rename it `UltimoDaChain`. It keeps the Portuguese naming used elsewhere in the file (`AnexadoEm`, `Coluna`, `Linha`, `CombinaCom`) and says exactly what the variable holds.

I thought about going further while I'm here. I could collapse the eight clauses into an absolute-difference check on column and row, or pull the test into a helper. That would be a real gain in readability. But it is a logic rewrite, and it would need its own careful review of the operator precedence of the `&&`/`||` mix. Keeping this to a pure rename means it can be checked at a glance and cannot change gameplay. Any restructuring can come separately.

For edge cases I need to confirm that the new name doesn't clash with anything else in scope in this method and isn't a field name on `Token`. If it were, the local would shadow it quietly. The variable is declared and used only inside this block, so I don't expect any other file to change. Still, a project-wide search for the old identifier is worth doing in case it was copied elsewhere. The conditions stay exactly as they are, token for token, apart from the identifier. That includes the `!= this` guard and the `Count - 1` index.

A test, if there is coverage here, should pin down behaviour rather than the name. Build a chain whose tail sits at a known cell. Check that a token in each of the eight neighbouring cells is appended, that a token two columns or two rows away is not, and that the tail touching itself does not add a duplicate. Those outcomes should be the same before and after the rename.